Several identifiers in PoPManager are misspelled, and the spellings carry over into the wider codebase. The private field holding the Enemy parent object is spelled "enemyParant". The public method that shows the popup window's status is spelled "SetStateus", which does not match the PopWindow.SetStatus call it wraps. These typos make the code harder to read and search, and callers have to copy the wrong spelling. The wanted outcome is correctly spelled names with unchanged behaviour. The rename is part of a broader cleanup of similar typos across the game's scripts.

In PoPManager, a private field called enemyParant holds the "Enemy" child GameObject found under this object. It is passed as the parent transform to EnemyData.CreateFromMissionID and EnemyData.CreateFromEnemyID when enemies are spawned. A public method, SetStateus, simply returns popWindow.SetStatus(). Neither name has any meaning beyond a spelling slip, so correcting them changes no behaviour.

The field is private, so renaming it to enemyParent only touches the assignment in the setup code and the three spawn call sites within this class. The string passed to transform.Find, "Enemy", is a scene object name, not the field name, and it stays as is. SetStateus is public, so renaming it to SetStatus breaks every caller. I know EnemyManager calls pop.SetStatus... currently pop.SetStateus() when activating a pop window, and that caller has to be updated in the same change. Other callers probably don't exist, but I'll search the project for "SetStateus" to be sure. Unity does not invoke this method by name, so no string-based reference should break. I'll still check any SendMessage or animation event usage before assuming that.

I'm renaming rather than adding a correctly spelled alias that forwards to the old name. An alias would leave the typo in place and split callers across two names. The cleanup also covers similar typos elsewhere, such as parant, Obejct and Battale, so a straight rename keeps things consistent. Where a misspelled string is a scene object name, the string has to stay as it is or the lookup will fail. FadeManager's "removeParant" and QuestItem's "iconClaer" are examples of this. That concern does not arise here because the PoPManager lookups use "Enemy" and "popwindow".

A test only needs to confirm that the project compiles and that behaviour is unchanged. Spawning enemies should still parent them under the Enemy child. The pop window should still play its "enemy_popwindow" animation when SetStatus returns true.